Node moves in the outliner (indent, outdent, move up, move down) and the font refresh all detach a node by removing it from the tree's top-level collection, even when the node sits under a parent. That reads as if it only works for root nodes and hides what the code means to do. Separately, the icon folder and default-icon paths are built by gluing strings with a hard-coded backslash, which doubles separators in some cases. I want nodes detached in a way that plainly works at any depth, and file paths built reliably.

In the font refresh path and in the move routine, the code records a node's index, removes the node, and inserts it back into the right collection. Every removal goes through the tree's root collection, objTreeview.Nodes.Remove(inNode) or inTree.Nodes.Remove(inNode), even in the branches that handle nested nodes. There the node belongs to objParentNode.Nodes or, for outdent, to its current parent's collection rather than the grandparent's. The indent branch does the same: it takes tmpPrevNode from inNode.PrevNode and then removes inNode through inTree.Nodes before adding it under tmpPrevNode.

The cause is simple. The wrong collection is named. Whether removing a child through the root collection really detaches it depends on framework internals I would rather not rely on. Even if it does, the code says one thing and means another. TreeNode.Remove() detaches a node from whatever collection holds it, root or child, so it is the natural fix. The other way the code hints at is removing through objParentNode.Nodes in each nested branch. That works, but it needs the right owner in every branch. The outdent branch would have to use the current parent, not the grandparent it inserts into, which is easy to get wrong. inNode.Remove() keeps the parent lookup only for the insert step. The ordering still matters: objParentNode is captured from inNode.Parent, or from inTree.SelectedNode.Parent.Parent for outdent, before the remove, since Parent is probably cleared once the node is detached. I keep that order as it is.

The paths have a similar problem. ICON_FOLDER_PATH is built as the startup path plus "\icons", and the default-icon file as that folder plus "\" plus ICON_DEFAULT_NAME. If the startup path already ends in a separator, as it can at a drive root, the result has a doubled backslash. I'll use Path.Combine for the folder in the startup module and for both the existence check and the Save of the default icon. This file calls Path unqualified, so I still need to check that System.IO is imported here. OPTIONS_FILE_PATH is built the same concatenated way, but I'm leaving it alone this time.

Edge cases: indent on the first sibling stays guarded by the disabled Right button, so tmpPrevNode is not Nothing. Moves of top-level nodes go back into inTree.Nodes as before. The stored indices (intIndex, intParentIndex + 1) are computed before removal, so their meaning doesn't change. Selection is reassigned after the move, as it is now.

Tests should cover moving up, down, left and right for a root node, a first-level child and a deeper grandchild. Each should check that the node ends up under the expected parent at the expected index and does not also remain in its old collection. Another test should change the font of a nested node and check that its position stays the same. For paths, a test should check that the default icon is written to and found at the combined location when the folder starts out empty.